The out variable from bd.Ecoinvent.EstaListo is named estaListo in CargarCompuestos and CargarUPRs. That reads as if it repeats the method's return value. What it really says is whether to load from the remote server or from local data. Readers easily confuse the two checks. The name should say what the flag means, and match the same pattern in the related method-loading class.

In CargarCompuestos and CargarUPRs, EstaListo(version, out var estaListo) returns a bool that decides whether anything can be loaded for that version. The out flag then picks the source: when it is true, the code posts to bd.Online using the hex-version route. The comment in the sibling CargarMetodo says that a false flag reads the local context instead. Calling the flag estaListo makes it sound like "is ready", which is what the return value already means. Someone scanning the nested ifs could think the second check is redundant, or swap them. I'm renaming the local to online because that is what it selects. I'm doing the same in CargarMetodo, including its explanatory comment, so the three loaders read alike.

This is a rename of a local variable only. The control flow stays as it is: the cache entry is still created before the remote call, and the try blocks and ??= handling are unchanged. Renaming the out parameter on EstaListo itself would also be nice, but that touches another type and its callers. That type still needs a look before I decide, so I'm leaving it alone here. No behaviour changes, so there is nothing new for a test to cover. The existing loader tests just need to keep passing, and the project needs to compile.